The summaries on UnitOfWork and on the common Repository class still say that the event model may read through Query, GetByID and GetAll, and that its repositories derive from Repository and add their own queries. That no longer matches how the event model is meant to relate to this layer. The comments should describe only the repositories. The child-loading code should also read clearly.

The UnitOfWork summary ends by saying the repositories read through Query, GetByID and GetAll and that the event model may use them too. The Repository summary adds that an event-model repository derives from it. Alongside the other files changing here, the event model probably no longer goes through these entry points. I still need to check for any remaining callers before I drop the claim. A comment that promises a second consumer invites people to keep coupling to it. So I cut both summaries back to what the class itself does, and I don't replace the text with a new statement about the event model. Saying here where it gets its data would only be another claim that can go stale.

While I'm in UnitOfWork, the child-loading loop stores the rows from ReadChildRows in a local named rows2. Two loops then walk it: one sorts the rows into known and fresh entries through Lookup, and one builds each parent's stored children in read order. The name says nothing about what the rows are, so I rename it childRows in the declaration and in both loops. Nothing else in the loop changes. The order of reading, the Lookup calls and the per-parent lists all stay as they are, so no new test is needed. The existing tests for loading children should still pass unchanged.